When a control with a base size is moved between monitors with different DPI, it only rescales when it is still at its 96-dpi base size. After the first rescale (for example to 144 dpi), later DPI changes leave it at the wrong size. The control should keep scaling on every DPI change unless the user has resized it.

In RescaleConstantsForDpi, the control rescales only when Size equals baseSize. That works for the first change away from 96 dpi, for example 96 to 144, where 16x16 becomes 24x24. The second change, say 144 to 192, then compares 24x24 against the 16x16 base, finds them unequal, and treats the control as user-resized, so it stays stuck. The check is meant to ask whether the size is still the untouched default at the DPI the control was just on. That value is baseSize scaled to deviceDpiOld, and the same DpiHelper.ScaleToDPI call already computes the new size, so I compare against that. I keep baseSize itself unchanged rather than overwriting it with scaled values, which would add rounding drift.

The edge cases are deviceDpiOld of 96, where this should reduce to the current behaviour, and the IsEmpty guard, which stays as it is. The comment needs to describe the old-DPI comparison. A test should chain 96→144→192→96 and expect 16, 24, 32, 16, and check that a manually resized control is left alone.